The In() methods of the generated particle-animator blocks, and similar blocks, compare a boolean against a local set to true just to decide whether to proceed. This is noise that makes the control flow harder to read. The checks should test the boolean directly, with behaviour unchanged.

Here In() declares tempBool, sets it to true, and then branches on tempObjNullCheck == tempBool. Comparing a Boolean with true is the same as testing it directly, so the extra local only hides the intent. Worse, the comment already says the branch is always true, because the null case returns earlier through the Error trigger. I'll drop tempBool and write if (tempObjNullCheck). I'm keeping the inner if rather than flattening it. That is a larger restructuring, and keeping the shape consistent across the many sibling blocks keeps the change mechanical and easy to review.

The same pattern shows up under other names: bTrue in the ParticleSystem block and valid in the TerrainCollider blocks. Those get the same edit. Other blocks probably need a look too. Nothing observable changes. A test should still confirm three things: a null or wrong-typed input fires Error, a valid animator sets sizegrowOut from sizeGrow, and the default trigger fires.